Code working with a save backend has to call its generic value methods directly. It should be able to read, write, check and delete float and string entries with the same named calls the save-data groups use, including a way to try reading a string without supplying a default.

The backend extension class currently holds only DateTime helpers. The DateTime setter turns the value into a float through ToOADate and then calls SetFloat on the backend. I probably need to confirm that this call resolves to something today. The backend itself speaks in GetValue, SetValue, HasValue and ClearValue. The group layer (ISaveDataGroup, and the facades built on it) uses HasKey, DeleteKey, GetFloat, GetString and similar names. I want thin one-line extensions that map the group vocabulary onto the generic backend calls, rather than widening the backend interface, which would push every backend implementation to repeat the same forwarding.

TryGetString needs care. I check HasValue first, then read with a default of (string) null. The cast makes the generic GetValue pick up string. A missing key gives false and a null value. A stored null also reads back as false, and I accept that. Other callers may still need updating to use these names. Tests should cover the following: GetFloat and GetString return the default for a missing key; a float and a string round-trip through the backend; TryGetString returns false and null when nothing is stored; and after DeleteKey, HasKey reports false.